Two bugs in the geometry surface code. When a hole point is snapped onto an arc corner, the surface is never recorded as the related surface of that rounding. When cutting a polyline against the surface, only the last segment's intersections come back instead of all of them.

In the loop that moves a hole's polyline point onto the arc corner (`panGat`), the code sets `Afr.VerwantOppervlak=this` only when `VerwantOppervlak` is already non-null. That is inverted. An empty link stays empty forever, and a link that is already set gets overwritten with the current surface. The intent is clearly to fill it only when it is still null, so the first surface that claims the rounding keeps it. I am flipping the test to `==null`. `GewijzigdOpp` is still set either way.

In the cut routine, each loop iteration that passes the inner `if` computes a `DhGePolylijnen` result and assigns it to `Snijlijnen`. That replaces the collection every time, so earlier pieces are lost. Switching to `AddRange` makes the results pile up instead. This depends on `Snijlijnen` being created before the loop, which I still need to check. Tests should cover a polyline that crosses several segments and expects every piece back, and a rounding whose link starts out null.